The king monkey's actions break in two ways. When he arrives at an enemy with throwing on, his repeating throw never lands properly. Chopping and picking also stop as soon as any tree kind runs out, even a kind he isn't working on. He should throw at the spot he was sent to, and chop or pick until his own kind is used up.

On arrival with throwAnim set, the code calls InvokeRepeating on "AttackEnemy". Invoke only reaches methods without parameters, and AttackEnemy takes a target, so the repeating throw can't work as written. I'll store the destination the king was sent to, threshold offset included, in the move method. A new parameterless method will then call AttackEnemy with that stored point, and the repeating invoke will call that method. Having the test call AttackEnemy directly hid this problem.

The chop and pick stop conditions OR together all three tree managers. One empty kind ends every chop or pick. I'll gate each check on normalTree, redTree or silverTree so only the kind being worked matters. The test should send the king to the dino and step until bananas reach 45. Then it empties the red tree and checks that chopping a normal trunk still reaches 55 wood. It does the same for picking red bananas after the normal banana tree is emptied.